When a game ends, the end-of-game effect in this controller checks `GameEndStatus.TEAM_ALIVE` to decide whether the player won. The shared `MeldaRa.GameEndStatus` enum now names the win outcome `TeamWon`. The win check should use that name so the victory effect still plays and the client keeps compiling.

Right now `EndGame` closes the chat and passes the response to `VictoryScreenController`. It then starts `GameEndedCo`, setting `didWin` from whether the status equals `TEAM_ALIVE`. That member probably no longer exists, or has been renamed, in the `MeldaRa` enum. Across the client, other places that compare against `PlayerWon`, `Victory` and `Defeat` are moving to `TeamWon` and `OpponentWon`. I want this one check to mean the same thing as the victory screen's check: `didWin` is true exactly when the status is `TeamWon`. I'll also update the comment so it names `TeamWon`.

I don't want to derive the win from "not `OpponentWon`". The victory title panel does that, but any other status, such as a draw or an abandoned game, would then trigger the win effect. A test should pin down that `TeamWon` leads to `didWin` being true and that `OpponentWon` leads to false. Any other enum values the server can send still need a look.